The simulated robot accepts a firmware upload over WiFi at any time, even if the app never asked it for one. The OTA tests therefore cannot catch an app that skips that step, and they never check how much data arrived. The simulated robot should refuse uploads it was not asked for, and the test outputs should show the reported firmware version and the uploaded size.

Right now the factory-test flow taps FactoryTest/Charging/Done, then goes straight to "wifi ROBO-OTA" and "focus true" and expects "更新 - updating" on the OTA screen. Nothing makes the app talk to the robot before the upload starts. Once the simulated robot rejects unrequested uploads, that sequence has to change. After Done, the test needs to "wait 2000" and run "frames 120" so the app's exchange with the robot can finish. The outputs should then show "firmware 2.1.0", which tells me the robot was queried. After that the test taps FactoryTest/OTA/WiFiSettings before joining the WiFi network. I assume that is the point where the app moves on to the upload step, but I still need to confirm it in the screen code.

I want the upload to be checked end to end, not only by the "Put upload complete!" text. So I'll read "outputs" after the final frames and assert "upload: 1024 bytes". MyRobotTests needs the same extra wait after tapping WiFiUpdate and the same byte-count check next to "firmware 2.2.0". A test that uploads without asking first should be refused.